A Custom scoring element whose own WepType is "Custom" currently makes answer lookup recurse until the process dies with a stack overflow. It should fail cleanly with the usual "not supported" PingException, so one bad configuration cannot crash the whole scoring run.

When ParseFindParam meets a Custom type, it builds an ExcelParseParamOfCustom whose xeFindParams is xmlElement5. Then GetKsAnswer is called on that built object. The existing comment says a nested Custom keeps the same element. So if the element's WepType is "Custom" again, the new object parses the same element, builds another Custom, and calls GetKsAnswer again without end. The code only warns about this in a comment and does nothing to stop it.

I plan to refuse the case where xmlElement5 is the very same object as this instance's xeFindParams. In that case I throw a PingException with the same wording as the other "暂不支持题型" errors, including WepType. I prefer this reference check to a depth counter or a string test on WepType. It targets the exact cause, a Custom that reuses its own element, and needs no extra state. A Custom built from a different element still works as before. I also update the comment in GetKsAnswer to say the self-referencing case now ends in the exception. A test should check that a Custom element with WepType "Custom" throws PingException instead of overflowing, and that an ordinary Custom still returns its answer.